The local server can miss an access-token request. If the add-in raises a backend or frontend token request before the waiting thread reaches its wait, or while the previous request is still being handled, that request is lost and the thread sleeps until some later request arrives. Every request raised should wake the waiter.

Today SleepThreadBackendAccessTokenRequested and SleepThreadFrontendAccessTokenRequested reset their manual-reset event first and then call WaitOne. The reset is meant to stop the call from returning at once on a request that was already handled. It also wipes out any request that set the event after the last wake-up, whether it came while the caller was busy handling the previous one or just before it came back to wait. That request then never wakes the thread. The fix is to wait first and reset only once woken. A pending request wakes the call immediately, and the reset marks that request as consumed.

A request that lands in the gap between WaitOne returning and Reset running is probably absorbed into the same wake-up. That seems acceptable if the handler reads the current request state and not one event per request, but I still need to check that. I will update the comment on the backend method so it describes the new ordering. The frontend method gets the same reordering.

A test should raise a request before the sleep call and check that the sleep returns. It should also raise a second request while the first is being handled and check that the next call returns. The end-to-end backend token stream test, where the add-in answers every authority with a token, should exercise this path.